The static wrapper methods that return envelope configuration responses each put the handler's result into a throwaway local variable and then return that variable. This adds noise and does not read consistently. I want these methods, and the similar response-generation branches in the related service code, to return the handler result directly. Behaviour must not change.

Each of GetInitialEnvelopeByProductID, GetInitialEnvelopeConfigurationByProductName, GetInitialEnvelopeConfigurationByXML and GetInitialEnvelopeConfigurationByXMLBased64 calls the matching EnvelopeHandler method, stores the result in a local named ret, and returns it. Nothing reads ret in between, so the variable adds nothing. The last method also has inconsistent spacing ("var ret =EnvelopeHandler") and a stray blank line. I will return each call expression directly. The related service file has the same pattern in two else branches, where GenerateEnvelopResponse is stored in resp before being returned, so I will tidy those too and keep their comments about non-Cisco devices.

I am deliberately not turning these into expression-bodied members or merging them. That would be a bigger stylistic change than this cleanup needs. The method signatures, the request types passed through and the handler methods called all stay the same, including the XMLBased64 wrapper forwarding to GetInitialEnvelopeConfigurationByXMLBase64. Semantics are identical, so there are no edge cases. Existing tests that check each wrapper returns the handler's response unchanged should pass without modification.